Accounts with only alarm-view rights get the alarm-only side menu, which offers the alarm list, messages and about, but no settings. These users need to reach their profile and alarm settings from this menu, the same simple settings the simple hub already offers.

AlarmMenuView is the flyout of the alarm-only layout. The alarm list is the root of its navigation page, and the messages and about handlers push their pages over it, probably through the shared navigateTo helper. Going home pops back to the root. Nothing in the menu opens settings, so these users cannot edit their profile or their alarm settings. Rather than build a new settings page for this layout, I reuse SimpleSettingsView with its SimpleSettingsViewModel, created through ViewFactory.CreatePage. It covers profile and alarm settings already, and reusing it keeps the two hubs consistent. I add an onSettingsClicked handler that goes through navigateTo like the other entries, so flyout closing and stacking stay uniform. I also update the class summary to mention settings.

The XAML still needs a settings button wired to the handler. Its text should probably be the SettingsTitle resource. The existing alarm-view-only test should then find that button in the menu, click it, and assert that the detail navigation page's current page becomes SimpleSettingsView.